The start-scene test reaches the login screen's server list but never opens the server picker. When a player clicks the choose button, the picker should show its tab and the servers with their states, and the close button should hide it. This path needs coverage because it is what players actually use.

Today the test stops after checking that LB_Server reads "Local 2" and that the state labels are right. In the scene setup, UISelectServer is an empty child, so clicking LB_Choose has nothing to fill. A check of the picker would only pass if that setup gives the picker its three loop lists and its close button. The picker fills its lists when it is enabled, before the panels under it wake, so the grid probably has to be bound ahead of time the way the editor binds it. Otherwise enabling the picker would likely throw.

In the test I click LB_Choose through UICamera.Notify and step the loop ten times. Then I compare one summary string: a single tab "微信1-2区" marked selected, and Local 1 at state 1 and Local 2 at state 2. This is easier to read than separate asserts on each label. I also assert that no logged error contains "Exception", because a binding failure could throw without any assert failing. Last, I click Window/Btn_Close and assert that UISelectServer is inactive. The host program should take the same steps.